The Laplace integral update yields a wrong or NaN result on its very first step. Before any time has accumulated, the previous integral is still scaled by the decay factors, and an empty first step turns the integral into NaN. This happens now that initial states are fed in as an extra impulse input column, so that first step must stay clean. The first update should count only the new contribution.

Today the new integral is m_integral times evolution1 times evolution2, plus tauOfDeltaTime times the two approximated neighbour-signal convolutions. The evolutions depend on m_sumDeltaTimes, and while that is still zero they are 0, or NaN for an empty step. NaN times anything is NaN, and that value is carried into every later step. The setup code is gaining an extra impulse column after the sources for the initial states, a zero time constant alongside the states, and a call to m_approxLaplaceIntegralSet.Input per sample. So the first call with nothing accumulated is likely to happen, and it has to stay finite.

I could rework how the evolution factors are computed, but the cleaner rule is that an integral with no elapsed time has no weight. So the carried term becomes 0 when m_sumDeltaTimes is 0, and everything else is unchanged. A test should make the first call with zero accumulated time, both with a zero-length step and with a normal one. It should check that the result equals just the new contribution and is never NaN, and that later steps match the previous behaviour.